The bill alert details page builds its alert chips by matching the kinds of alert a property offers against the old due-date notification types: PastDue, Due3DaysPastDue, Due1DayPastDue, DueToday and Due1DayIn3Days. The shared NotificationType enumeration now describes bill alerts as overdue, new bill, payment applied, payment reminder and scheduled payment reminder notifications. The page needs to show chips for these kinds, in a fixed order, so that users can subscribe to the bill alerts their property offers. Kinds the page does not recognise should still stay hidden.

Today the page builds its list of BillTypeAlertOption chips in a run of if-blocks. Each block checks whether availableAlertTypes contains a given NotificationType. If it does, the block takes the first match with FirstOrDefault and builds a user option from it. The order of the blocks sets the chip order, and any type not covered by a block is never shown, as the comment above the list says. The blocks match PastDue, Due3DaysPastDue, Due1DayPastDue, DueToday and Due1DayIn3Days. These are the old due-date names, and the rest of the app is moving to the new enumeration.

The wider move is clear from related code. BillTypeAlertOption maps NewBillNotification, BillPaymentOverdueNotification, BillPaymentAppliedNotification, BillPaymentReminderNotification and ScheduledPaymentReminderNotification to resource strings for the chip text, and falls back to the enum name for anything else. The bill chips view model now passes NotificationType.NewBillNotification where it used Bill, and the usage alert code moves to Threshold, Dollar, Over and Under. So this page needs to match the new bill alert types. Otherwise it offers no chips, or only chips for types the property no longer reports.

I keep the block structure and change only the enum value each block matches. The order becomes overdue, new bill, payment applied, payment reminder, scheduled payment reminder, and I update the comment to list that order. I could fold the blocks into a loop over an ordered array of types. That would be tidier, but it would also change how each userOption is filled in. Keeping the blocks keeps the change small and easy to check, and a loop can come later.

On edge cases: a type in availableAlertTypes that matches none of the five blocks is still dropped, which is what the comment promises. If availableAlertTypes holds the same type twice, FirstOrDefault still takes the first one, so there is one chip per type. The earlier branch that runs before these blocks is left as it is. I still need to check how it fills alertTypes now that the enum has changed. I also need to look at the other uses of the old bill enum members. Stored settings may still carry old values, and BillTypeAlertOption would show them through GetName rather than a resource string.

A test should give the page a set of available types in a shuffled order, plus one unrelated type. It should check that the resulting chips come out in the fixed order above, that the unrelated type is left out, and that each chip's ChoiceChipDescription resolves to its resource string rather than falling back to the enum name.